Several startup and shutdown problems in the desktop app need fixing together. On exit, the app kills its own process before the browser shutdown and the ChromeDriver cleanup get to run, so stray chromedriver processes are left behind. The CEF remote debugging port is fixed at 8088, which leaves a debug endpoint open and can clash with other software. When the configured log folder is an absolute path, LogPath is never assigned. The Firebird package is chosen by OS bitness, so a 32-bit process on 64-bit Windows gets the wrong binaries. Shutdown should finish cleaning up, and these settings should behave correctly.

The exit handler starts a background thread that calls KillChromeDrivers, then right away gets the current process and calls Kill and WaitForExit. Everything after that, including the "Shutdowns browser" region and base.OnExit(e), can never run. The background thread is probably killed along with the process before it does much. The old comment says it is a background thread "so it does not hold the process open", which is true, but the self-kill happens too early for the cleanup to matter. I'll keep the thread in a local, let the browser shutdown and base.OnExit run, then Join the thread and only after that do the self-kill. I considered dropping the thread and calling KillChromeDrivers inline. Keeping the thread lets driver cleanup overlap with the browser shutdown, and the Join still makes sure it completes. The thread stays IsBackground. Edge case: if creating the thread throws, the empty catch leaves the local null, so I guard the Join with a null check.

The CEF settings set RemoteDebuggingPort to 8088. Setting it to 0 turns remote debugging off, as far as I understand CEF, which also ends the fixed-port clash.

In the log-path setup, one branch builds LogPath under ConfigurationHelper.AppData and rewrites strLogFileFolderPath relative to the executing assembly. The other path leaves LogPath unassigned. I'm adding an else that sets LogPath to strLogFileFolderPath, so an absolute configured folder is used as given. The branch condition is outside what I'm editing, so I should confirm which case the else actually covers.

For Firebird, the comment claims the package follows OS bitness, unlike the resolver, which uses process bitness. The native libraries are loaded into our process, so process bitness is what counts. I'll switch to Environment.Is64BitProcess and rewrite the comment. The variable name _Is64BitsOperatingSystem is now misleading, but renaming it isn't needed.

Tests to pin this down:
- After exit, no chromedriver processes remain.
- base.OnExit is reached before the process ends.
- LogPath is set for both relative and absolute folder settings.
- A 32-bit build on 64-bit Windows picks the 32-bit Firebird zip.